The main form's code uses vague local names such as `what` and `what2` in several places. Some hold the status-bar location text built from the selected tree node's path. Others hold the blueprint window's list views, which are passed straight into the blueprint refresh. The names make the refresh handlers harder to read and maintain. The wanted outcome is that these locals say what they contain, or go away where they add nothing. Behaviour must stay exactly the same: the same status text, the same blueprint refresh calls, and the same order of operations.

Two handlers build the location text the same way. One is the update-devices background worker's completion handler; the other is the refresh path further down. Each declares a string `what`. When a tree node is selected, `what` is set to the node's FullPath with the location prefix from ResourceHelper.GetLocationTxt() replaced by a space, and then every comma is replaced with a comma and a space. When no node is selected, it is the empty string. The result is assigned to toolStripStatusLabelLocation.Text. The name tells a reader nothing, and calling it `location` matches the label it feeds.

A third spot, where only the device icons need updating while the blueprint form is open, copies m_viewBlueprint.blueprintView and m_viewBlueprint.iconListView into locals `what` and `what2`. It then calls m_DeviceView.RefreshBlueprint with them. The refresh path already makes this exact call with the two properties inline. I could rename the locals instead, but inlining them matches the existing call and drops two throwaway variables. Reading two properties directly in the argument list behaves the same as copying them into locals first.

I am not extracting the duplicated location-building code into a helper, even though the code clearly invites it. That would move logic around, and this pass is meant to be a pure rename that is trivially reviewable. A shared helper can come as a separate change. The rename has to cover every use in each method, including the final assignment to the status label, or the build breaks. That failure is the only real risk. The variables are method-local, so nothing outside this file depends on them.

Behaviour does not change. The null check on treeView1.SelectedNode, the two Replace calls, the empty-string fallback and the OwnedForms.Length check stay as they are. In the refresh path, the status label is still set after RefreshBlueprint runs. If tests exist around these handlers, they should confirm two things. With a selected node, the status label gets the prefix-stripped, comma-spaced path. With no selection, it is empty. Beyond that, compiling cleanly and a quick manual refresh with the blueprint window open should be enough.